The cleanup results block in the WSUS cleanup tool keeps each count from the cleanup run in a local named only r, r1, r2, r3, r4 or r5. The two report strings, one for the event log and one for the history file, then use these names in an order that doesn't follow their numbering. A reader can't tell which count lands in which sentence without going back to the assignments, and it is easy to pair a number with the wrong label. The locals should say what they hold. The output of both reports must stay exactly as it is now.

After `cm.PerformCleanup(cleanupScope)` returns, the code takes the six counters on `CleanupResults` and turns each into a string. These are SupersededUpdatesDeclined, ExpiredUpdatesDeclined, ObsoleteUpdatesDeleted, ObsoleteComputersDeleted, UpdatesCompressed and DiskSpaceFreed, stored as r through r5 in that order. The event log text `sr` puts them in the order r5, r1, r3, r2, r, r4. The `sw_logFile.Write` call for the history file repeats that order but uses Environment.NewLine instead of "\n". The comment above `sr` says the two texts carry the same counts in the same order, and with numbered names you can only confirm that by checking every name against its assignment.

The real trouble is the mismatch between the numbering and the order in the text. Seeing "r3 computer(s) were removed" doesn't tell you that r3 comes from ObsoleteComputersDeleted. You have to go back and look. So I'm renaming each local after the counter it holds: supersededDeclined, expiredDeclined, obsoleteDeleted, computersDeleted, updatesCompressed and diskSpaceFreed. With those names, every sentence in both strings visibly matches its number, and checking the two reports against each other becomes a plain read.

I did consider two other approaches. One was to build the text once and swap the line separators for each target. The other was to move the formatting into a helper. Either would change more than the naming and could shift whitespace in the output. The comment explicitly notes the "\n" versus Environment.NewLine split, and this task only asks for clearer names. So I'm keeping the string concatenation exactly as it is: the same literals, the same order, and the "byte(s)" suffix attached with no space, as the DiskSpaceFreed comment describes. I'm also leaving `sr`, `cs`, `ei`, `sc` and `sw_logFile` alone, since they fall outside the results block.

The risk here is a rename that swaps a value between two sentences. The current mapping is r5 for disk space, r1 for expired declines, r3 for computers removed, r2 for obsolete updates removed, r for superseded declines and r4 for unneeded revisions. Each new name has to land in exactly the slot its old name held, in both the event log string and the history file string. The names are local to this method, so nothing outside it should break. I'll still search the rest of the method for any later use of r through r5, because the lines after the DB_maint branch need a look.

A test should run with a CleanupResults that has six distinct values. It should check that the event log message and the history file text are byte-for-byte what they were before, including the "Cleanup Results:" header, the blank line after it, the sentence order, the missing space before "byte(s)", and the trailing Environment.NewLine in the file write. If each counter has a different value, any swap introduced by the rename would show up.